When a test step has more than one terminal pair, only its first pair is taken into account when the lists of used and high-voltage terminal points are built. Points and high/low terminals of the second and later pairs are ignored. As a result, conflicts go unreported. One case: a general IR test whose low terminal is a node of a VOCX's second pair passes without the "high voltage test" warning. Every pair should count.

Each of these blocks already loops k from 0 to lsGen[i].Test.Terminals.Count, but the body always reads Terminals[0]. For a test with several pairs, the same first pair is processed Count times. The Contains check hides the repetition, so the outcome looks plausible, yet the other pairs never reach lsTerminalsHighVoltageTest, lsTerminalsXTest or the list in the first block. That holds for the Used splits in the first three blocks and for HighTerminal/LowTerminal in the X block. The fix is to index with k in each place. I am not restructuring the loops or switching to foreach over Terminals. That would be tidier, but it is not needed, and keeping the loop shape keeps the change small and easy to check against its siblings.

Edge cases stay as they are. Used split on ';' can still give empty entries for a trailing or doubled ';', as the comment notes, and duplicates are still collapsed by Contains. Single-pair tests behave exactly as before. I should probably grep the rest of the file and nearby code for other Terminals[0] inside k loops. A test should pin down the reported case: a general IR on H1/S1 plus a VOCX whose second pair is S1/S2. Start should now produce a message containing "high voltage test", which it misses while only pair 0 is read.